Scene roots built for the test program are bare GameObjects, and nothing in them matches how bundled scenes arrive. A popup's root needs to come out like a prefab that holds the component asked of it. The chat popup also needs its chat history panel under the root, so the lobby chat screen can be driven and checked in tests.

Right now each registered scene's loader creates a plain `new GameObject(scene)` and, when a view type is given, adds it with `Engine.AddSceneComponent`. That differs from a real bundle, where the scene root is a blank prefab-like object that supplies whatever component is requested, such as a popup's UIPopUp. The chat scene is also missing its history child, so the `HistoryMessage` it relies on is never found. I'll make the root with `Engine.NewPrefab(scene)` and keep the per-view component step as it is. For "chat" only, I'll add a "history" prefab as a child, parented with worldPositionStays false, and give it `HistoryMessage`.

I'm special-casing the scene by name instead of widening the table's tuple. Only one scene needs a child, and a wider tuple would mean touching every entry. A test should open chat from the lobby and check that the history panel exists under the chat root and shows messages. It should also reopen an already loaded popup and check that it is shown again.